The audio main language setting is not remembered across sessions. On load it comes back as the VT3 conversion main directory, and on save it is overwritten by that directory. Each setting needs its own slot in the settings string array so both survive a restart.

The load routine reads msX[81] into mAudioMain.msLang and then reads the same msX[81] into mConvertVT3.msDirMain. The save routine writes mAudioMain.msLang to msX[81], and the very next statement overwrites that slot with mConvertVT3.msDirMain. So the language is never actually persisted, and after loading it holds a directory path. The cause is a duplicated index. Slots 82 and 83 already belong to msDirVoc and msAccounts, so I am moving the audio language to index 84 in both places. That keeps the three ConvertVT3 slots where they are, so their stored values remain valid.

Before settling on 84, I still need to check that no other field already uses msX[84] and that msX is allocated large enough to hold it. A test should set distinct values for mAudioMain.msLang and mConvertVT3.msDirMain, save, reload, and confirm that each value comes back unchanged. An existing settings file will probably come up with an empty or stale audio language on its first load after this change.